Several dialog and form classes in FluidTools have opaque names such as _c8e_, _c10b_, _cd9_, _cdb_, _cdc_ and _c104_. Call sites and doc comments say nothing about which dialog opens, which makes the code hard to read and maintain. These classes should carry descriptive names that match their purpose, with every reference across the project updated so the build and behavior stay the same.

In this file three places build dialogs by type names that tell the reader nothing. One is _c8e_, which is shown when a circuit's page division data differs after a reference circuit is applied. When it returns OK with _fd0d_ set, the division is cleared to _ecf_. Another is FluidTools._c10b_, the CSV export options dialog whose encoding feeds _f4ddb_. The third is _cd9_, the page properties dialog for a circuit. I'm renaming these to PageDivisionDialog, CsvExportOptionsDialog and PagePropertiesDialog. The constructor arguments, ShowDialog owners and result handling stay exactly as they are. Only the identifiers change.

This is a project-wide rename, not a local alias. The other files refer to renamed types too: the line property dialogs, the options dialog, ObjectBrowserForm, and using-aliases like PFDCanvas and PropertyDialogController. Aliasing in one file would leave the rest unreadable. So every declaration, cast, `is` check, nested-type reference such as LinePropertiesDialog._f14ff_, and doc comment has to move together. Also worth a look: any designer or resource files keyed by the old class names. A stale reference should fail the build, so a clean build is the main check. A quick manual pass through each renamed dialog confirms it still opens and returns results as before.